The test suite for the reentrant writer-preference read/write lock covers transferring the write lock to another thread, but not the thread that gave the lock away. If that former writer asks for the write lock again, it should block while the lock is transferred, get it after the restore, and end up holding nothing.

The existing tests here exercise TransferWriteLock and RestoreWriteLock from the receiving side, for example checking that all holds are gone afterwards. What is not pinned down is the original owner's view. A thread that has acquired the write lock and called TransferWriteLock to hand it to the test thread could plausibly be treated as still owning it, in which case a reentrant Acquire would succeed at once and two threads would be writing. The opposite failure is that the restore never wakes the former writer, or leaves a stray hold behind.

I'll write one test with a background former-writer thread. It acquires, transfers to the test thread, signals, then acquires again, signals taken, and releases twice. The test thread asserts taken stays unset for a short wait before the restore and is set once RestoreWriteLock is called. After joining, it checks that IsWriteLockAcquired(formerWriter) is false. The two releases also matter: they show the restored hold and the new reentrant hold count together. Timeouts keep a broken lock from hanging the run, and the background flag keeps a stuck thread from blocking process exit. No production code needs to change for this.